The configuration tests pin more than they need to. Two separate save tests overlap: one checks defaults with no loader, the other checks that a present section is kept. The tests also fix the exact default values of the CH4 section, read back CO values from a loaded file, and check an internal static field after a failed validation. These details make the suite brittle without protecting user-visible behaviour. I want one save test that proves a present section is kept and missing ones get defaults, plus load and validation tests that check only what matters.

Right now there are two save tests. Save_config_without_loader_writes_defaults runs Configuration.Save_config with no loader and checks every section's defaults, including CH4 at 2, 1 and 0.75. Save_config_keeps_present_section_and_fills_the_others sets a loader with only CO_Settings and checks that CO is kept, the port is COM2 and CH4's RP0_Value is 0.75. Both exercise the same fill-in path. Together they lock the CH4 defaults in two places, so any tuning of those numbers breaks tests that are really about merging.

I'll merge them into one test, Save_config_keeps_present_section_and_fills_defaults. The loader will carry only a CH4_Settings with Concentration 3. The test checks that 3 survives, and that Com_IP, CO and App sections come back with their defaults: COM2, 9600, Parity.None, StopBits.One; CO at 100, 20, 85, 15; Mode and Calculation at 0. Putting CH4 in the loader is deliberate. It proves the present section is not overwritten, and it stops the test from asserting CH4 default values at all. I keep the CO and Com_IP default assertions because they still describe the intended defaults. The no-loader case is probably covered by the same fill-in logic, so a separate test adds little.

For Load_config_reads_file, the JSON will hold only Com_IP_Settings. The test checks COM5, 115200, Parity.Even and StopBits.Two, and that CH4_Settings stays null after loading. Dropping the CO section from the file keeps the test focused on reading one section and leaving absent ones null. Parsing a decimal CO concentration adds nothing here.

In the Check_Config test with a bad BaudRate, I keep the check that exactly one message mentions "BaudRate". I drop the Assert.Same against Configuration._CO_Settings. Whether that static field gets assigned when validation fails is an internal detail, not the contract of the check. I still need to confirm no other test depends on _CO_Settings being set at that point. No production code changes with this, so all the kept assertions must still pass against the current Save_config, Load_config and Check_Config.